Some private static fields across the codebase carry an `s_` prefix, for example the registry of active SQL traces in the SQL trace sniffer (`s_traces`). Everywhere else, private fields, static or not, use the `m_` prefix. The mix makes the naming convention unclear and leaves style checks and reviewers flagging inconsistencies. The wanted outcome is that these private static fields follow the same `m_` convention as every other private field, with no change in behaviour. Registering, unregistering, taking queued queries and deciding whether to sniff must all work exactly as before.

In this sniffer class a private static readonly `ConcurrentDictionary<SqlTraceModel, ConcurrentQueue<SniffedQueryResult>>` named `s_traces` holds the registered trace models and their queued results. A handful of members read it. `GetSniffMode` looks up a model by identifier reference, falling back to `Matches` on client app id and database name. `Register` and `Unregister` add and remove entries. `Take` drains a model's queue. The recording path and `GetCaller` both check `IsEmpty` as an early exit, and the recording path iterates the pairs. The field itself is fine. Only its prefix departs from the `m_` style the rest of the project uses for private fields.

The same `s_` pattern turns up in other classes: the file loader registry, the controller type cache, trusted certificate servers, a compiled cadastral number regex, XMLDSig algorithm tables and the SignalR hub context. So I'll treat this as one consistent rename across the codebase and not a local fix. Each of those files gets the same treatment. Further files probably carry the prefix too, and I should search the whole solution for `s_` field declarations so none are missed.

I could introduce a separate convention for statics, since `s_` is a common .NET style. But the project already uses `m_` broadly, including for statics next to instance fields, and keeping one prefix is simpler than documenting two. An analyzer rule alone would not fix existing code either. So the change is a pure rename to `m_traces`, with every reference updated. Initialisers, types, readonly modifiers and all logic stay as they are.

Edge cases are mostly about missed references. Because the field is private, the compiler catches any leftover use inside the class, so a clean build is the main guard. Nothing outside the class can bind to a private field by name except reflection. I should grep for the string `s_traces` and the other old names in case some test or diagnostic code reaches them that way. The new name also must not collide with an existing `m_traces` member in the class. Likewise `m_hubContext` in the hub must not shadow or clash with an instance field, because the constructor assigns the static from an injected argument. In a static class such as the helper holding `m_trustedServers`, the `m_` name might read as instance state, but that is only cosmetic.

For testing, no behaviour should change, so existing tests of the sniffer are what matter. A model registered with `Register` must be found by `GetSniffMode` both by identifier reference and by matching client app id and database. `Take` must return and empty the queued results. `Unregister` must make later recordings skip that model. With no registrations, `GetCaller` must return null and recording must return early.